The ignore-order branch of the node comparison no longer builds, because it calls a name-matching method on `NodeNameMatcher` that the matcher does not expose under that name. It should call the matcher's actual name comparison and keep pairing array items exactly as it does today.

When `ignoreOrder` is set, the comparison first checks two things. It asks `NodeNameMatcher.Matches` whether the submitted and expected names fail to match. It also checks whether both names are empty while their values differ, ignoring case. If either holds, it walks the children up to `submittedCount`, setting the path to `path + "/[" + (k + 1) + "]"` for each. It then uses `Matches` again to find a child whose name fits. The loop breaks when the expected name is in `skipElements`, or when the values are equal ignoring case.

The `Matches` call is what breaks the build. The matcher's name comparison is a member called `T`; that name is unclear, but it is the one that exists. I will point both calls at it rather than add a `Matches` wrapper, since a wrapper only duplicates the same check. Nothing else in this block needs to change. The case-insensitive value checks and the path building stay as they are. Other callers of `Matches` in the project probably need the same fix and still need a look.

A test should pin down these cases:
- Unnamed array items whose values differ only in case are paired.
- A mismatched name is found among the siblings.
- A name in `skipElements` breaks the search whatever the values are.